The test command layer carries code that only duplicates what already exists. It has a public helper that just forwards to Unity's own interactability check, and the touch command works out its own seconds-to-frames conversion. I want this tidied so the commands lean on the existing behaviour directly, with nothing visible changing: same messages, same frame counts, same tree dump output.

Today `Commands.IsInteractable(Button)` does nothing but return `button.IsInteractable()`. Its doc comment describes what Unity's `Selectable` already does: the button's own flag plus any CanvasGroups above it. The button-press command and `Print` both go through it. I'll call `button.IsInteractable()` directly at both sites and delete the wrapper. It is public, so I still need to search the project for other callers before removing it. `Touch` computes `Mathf.CeilToInt(seconds / Time.FrameSeconds - 0.001f)` inline. That rounding rule belongs wherever time is turned into frames, so I'll ask the engine via `Engine.FramesFor(seconds)` and keep the rule in one place. The same kind of cleanup is happening elsewhere, such as using `sqrMagnitude` in `Slimer`, so this fits.

The main risk is drift in the frame count. `FramesFor` needs to keep exactly the ceiling with the small 0.001 tolerance. Otherwise a duration that is an exact multiple of the frame time could gain a frame, and zero or tiny durations could round differently. I'll check its definition before switching. A test should pin the `Touch` frame count for an exact multiple and for a fractional duration. It should also check that pressing a button under a non-interactable CanvasGroup still returns "button <name> is not interactable", and that `Print` still tags it "[button, not interactable]".